Refreshing the directory list in the macro file dialog does not keep the user's chosen directory in any real sense. The selection points at an item that is no longer in the list, and views that depend on it do not reload. After a refresh, the same directory should be selected again, and it should be selected as a fresh change.

The refresh code saves SelectedDirectory and then clears Directories and rebuilds it. Afterwards it reassigns the saved object. That object is the old instance and is not one of the newly loaded entries, so the selection no longer matches anything in the list. Worse, SelectedDirectory already holds that same value, so the setter probably sees no change and raises no notification. The dependent file listing then stays stale.

I will capture the selected entry's EscapedServerPath before clearing. After reloading, I look up the matching entry in the new list. The fallbacks stay the same: first the remembered m_state.SelectedRepository, then the first entry, then null for an empty list. Matching by path instead of by reference avoids relying on how the items implement equality. If the target equals the current value, I set SelectedDirectory to null first to force a change notification, and skip that step when the target is null. A test should cover three cases: a refresh keeps the same path selected using the new instance, the selection-changed logic runs again, and a path that no longer exists falls back correctly.